The M8020A plug-in has no test showing that a data input channel reports its error counts and bit error ratio. Callers need the bit and error totals and the instantaneous BER from the analyzer's data input. A failure in parsing those replies would give wrong BER results and nobody would notice, so the behavior should be pinned by a test against a simulated instrument.

Right now the M8020A tests check how the plug-in connects and that it refuses a module of another family. Nothing checks the BER path of a data input channel. That path is GetBerCounters and GetInstantaneousErrorRatios on the M8000DataInChannel returned by GetDataInChannel(0). The analyzer answers :FETCH:BCO? with time stamp, an unused field, counted ones and zeros, then erroneous ones and zeros. It answers :FETCH:IBER? with time stamp, an unused field and the BER. The code has to skip the leading fields and add ones and zeros together. Both are easy places to get wrong.

I'll preload a simulated session for the 'M1.DataIn1' identifier with 600 and 400 counted and 2 and 1 errored. The test then expects totals of 1000 bits and 3 errors, which proves the code sums both polarities and doesn't just read one. The IBER reply carries 3E-3 as its third field, so the test also shows the ratio is taken from the right field. I connect with an M8041A module listing System, DataIn1 and DataOut1. If the channel lookup or the parsing is off, the test should fail, and I'll still need to look at the channel code.